The Gantt chart should lay out tasks read from project data as bars. Today the task wrapper's identifier, name, dates, kind, outline level and resource are plain properties the chart cannot reach through a shared row type. They should be reachable that way, with unchanged values.

Right now the task wrapper exposes TaskUid, TaskName, StartDate, FinishDate, State, OutlineLevel and ResourceName as ordinary public getters. They read mppTask.Id, Label, ReceivedTime and OpenTime, then _State, mppTask.Rank and _ResourceDetails. The chart's layout code and RenderItems.FindByKey reach rows through members whose names are unclear, so the range widening, visibility test and bar-height choice are hard to follow. I am moving the chart onto an abstract RowBase with readable abstract properties under these same names, and links onto AssignmentBase the same way. For that, the wrapper's properties must become overrides. Left as plain public members, they would not satisfy the abstract ones, and the class would not compile as a RowBase.

I keep every getter body unchanged, so each value still comes from the same field. The class declaration probably needs to derive from RowBase, and I should check that. I am using the abstract classes rather than adding an interface because the new base type already defines this contract.

A test should read a wrapped task through a RowBase reference and get Id, Label, ReceivedTime, OpenTime, Rank and the resource text back. It should also check that FindByKey locates an item by its TaskUid.